When a search is run on this page, the query-type dropdown snaps back to its first option on reload, even though the keyword box and the proxy query-type dropdown keep what the user chose. The query-type choice from the query string should be shown again so the page matches the results.

The page restores its filter controls from the query string. It fills txtBeginTime, txtEndTime and txtKeyword. It also reads ddlProxyQueryType with a fallback of "0" and assigns it to SelectedValue. For ddlQueryType it computes ddlQueryTypeValue with the same fallback, but it never writes that value back to the control. So the dropdown stays on its default item, while the results were probably filtered by a different type. That mismatch is the bug.

The fix is to assign ddlQueryTypeValue to ddlQueryType.SelectedValue, placed alongside the other restorations and following the ddlProxyQueryType pattern. Setting SelectedValue to a value that is not among the list items can throw in WebForms. A hand-edited URL could therefore break the page, and ddlProxyQueryType already carries the same exposure; I'm not adding extra guarding beyond matching it. A test should load the page with ddlQueryType=1 and confirm that item is selected. It should also load the page with no parameter and confirm "0" is selected.